The calibration plotting code doesn't compile against the current shared types. The comparison-type enumeration now uses short member names (TS, VP, HF and so on) instead of long ones like TimeSeries, VerticalProfile and HeatFlux. The diagnostic/progress object no longer takes status messages by assigning its text property. Every calibration plot path needs updating: cruise profile, cruise line, vertical profile and the time-series chart setup. They should build again and keep showing the same progress messages and choosing the same chart behaviour per comparison type. Until then, calibration plot generation and export can't ship.

This class drives several calibration plots. The cruise profile and cruise line plotting and the vertical profile plotting all push status strings to Diag. Examples are "Plotting cruise profile data", "Plotting Cruise Line", "Plotting vertical profile data" and the "Station ({0}/{1}): Exported Data: {2}" messages. Each one is written by assigning Diag.Text, and every path finishes by clearing that text and calling Diag.Done(). The code also branches on ComparisonType values by their long names: TimeSeries, ProfilePlot and VerticalProfile. It passes ComparisonType.VerticalProfile into calibration.CalibrationLoadModel.

Both of those usages are now out of step with the shared code. The enumeration has moved to short member names. The sibling files already use ComparisonType.VP, ComparisonType.TS and ComparisonType.HF, and one of them pulls in the EVRALIX.Common.Enums namespace, which suggests that is where the type now lives. I should check whether this file needs the same using directive. The diagnostic object is now driven through a SetText method, the same shape as IODiagnostic.Instance.SetText, which is already in use. So the plain property assignments have to go. The likely reason is that a method can do more than store a string, such as refreshing the display. That is an inference, and I'll confirm it against the diagnostic type.

For the diagnostic calls, I'll turn each assignment into a SetText call with exactly the same argument. That includes the Diag.Prefix concatenation and the string.Format arguments, which stay as they are: i + 1 over Stations.Count, groupidx + 1 over GroupsIdx.Count, and so on. The empty-string clear before Done() stays in every finishing block. I could route everything through IODiagnostic.Instance instead, but this class takes Diag as a nullable collaborator and guards every use with a null check. Keeping that shape preserves the behaviour where no progress object is supplied, and it keeps the edit mechanical.

The enum renames need more care than a search-and-replace. TimeSeries maps to TS and VerticalProfile maps to VP, as the sibling files show. ProfilePlot is the risky one. It appears in three places: the showpoint flag, the Set_Properties call for ChartTS[groupidx], and its own case in the switch that fills ChartTS from TS_General.CalCP. That same switch also has a separate case for VerticalProfile that fills ChartVP from TS_General.CalVP. If ProfilePlot and VerticalProfile both end up as VP, the switch gets two identical case labels, which C# rejects. It would also merge two behaviours that are currently distinct. I still need to look at the renamed enum to see which short member corresponds to ProfilePlot. Some long names such as CrossSectionProfile, HorizontalFlux and WindStress still appear in the sibling files, so not everything was shortened.

Other places beyond this file need updating too. The other calibration classes take the same diagnostic and enum adjustments. I also need to check for anything that casts ComparisonType to an index. The layout-path helper uses (int)type - 1 to index calib.LayoutFile, so the renamed members must keep their underlying values, or layout files will silently shift. Calib_Time.VerticalProfile is a different enumeration used for Calib_Paths, and it stays as it is.

For tests, I want a build with no references to the old member names. Running each plot path with a recording diagnostic should show the same message sequence as before, ending with an empty string and Done(). Running with a null Diag should not throw. The chart-list rebuild should fill ChartTS from CalTS, ChartTS from CalCP and ChartVP from CalVP for the three respective comparison types. showpoint should be true only for the profile-plot type. A layout-path check should confirm each type still resolves to the same LayoutFile slot.